The host-and-level overload of NewFamilyInstance names its parameters `symbol` and `type`, which say little, and "type" is easy to confuse with the family type. Callers that use named arguments should be able to write `familySymbol:` and `structuralType:` so hosted placement calls read clearly.

Today this overload takes the document, a location, `symbol`, a host element, a level and `type`. It activates `symbol` and hands everything on to `doc.Create.NewFamilyInstance` in that order. The behaviour is fine; only the names are the problem. In a call that places a hosted instance, `type` could mean the family type just as easily as the `StructuralType`. New code that places hosted families probably wants to pass both by name so the call explains itself.

The fix is a pure rename to `familySymbol` and `structuralType`, with the body updated to match. Order, types and behaviour stay the same, so positional callers are unaffected. I'm leaving the other overloads, which still use `symbol`, alone to keep the change narrow. Any existing caller that passes `symbol:` or `type:` by name to this overload will stop compiling, so I still need to search for those and update them. A check only needs to confirm that a named-argument call resolves and still activates the symbol before placing the instance.